Screenshots taken in the app cannot be uploaded to the user's Sydalor account, because the screenshot service is never given a way to upload. Users who are signed in should be able to upload their captures, and signing in after the app starts should also work.

Today AppController builds ScreenshotService lazily with settings, toasts, the region overlay picker, the current game, the selected monitor when the engine runs, the GDI source, the monitors and the editor host. It never sets an uploader, so the service has nothing to send a capture to. I want to set the service's Uploader property in an object initializer on that same construction. The lambda calls SydalorClient.UploadAsync with the path, progress and cancellation token, a null third argument, and Settings.SydalorImageUploadUrl as the endpoint.

I read Settings.SydalorToken inside the lambda on each call rather than capturing it once when the service is created. That way a user who signs in after the service exists still uploads as that account. A null token becomes an empty string, and I still need to check how UploadAsync and the service handle an empty token. Tests that swap in their own service through UseScreenshotsForTests skip this wiring. A test should check that a token set after construction is the one the upload uses.